Tapping a menu button twice in quick succession, such as Stats or the encyclopedia (Zukan) button, can fire a screen transition twice and leave the screens in a broken state. Repeated taps during a transition should be ignored, so the target screen opens normally and the home screen ends up out of view.

As things stand, each OnClick on ButtonStats or ButtonZukan probably starts its wipe and screen move again, even when one is already running. A second tap a frame later can then restart or reverse the wipe, or push "UI Home" somewhere other than its parked position. I want the first tap to win and later taps to be dropped until the transition is done. A per-screen busy guard, set when the wipe starts and cleared when it ends, seems simpler than disabling every button's collider and turning it back on later. The real code of the stats and encyclopedia directors still needs a look.

The tests should reproduce the real input pattern. For Stats: tap, wait one frame, tap again, then check that the Wipe animation's last clip is still "WipeIn" and that the stats screen opens. For the encyclopedia: tap ButtonZukan, wait one frame, then go through OpenEncyclopedia and tap again. After that, the tests should check that exactly one heroList clone exists and that "UI Home" sits at x 2000, not somewhere mid-move. The play-time stats test elsewhere is being updated alongside this work. That test has to open Stats once after resuming from pause and still show "0:59".